Across the SQL query screens, the word "briridor" appears where "linha" (line/row) is meant. It is in grid attribute names, in the query's appearance settings for horizontal and vertical lines, and in constants and comments. Users can see it: the autofilter checkbox on the query editor reads "Exibir briridor de Autofiltro". Everything should say "linha" consistently, both in the code and in the caption users see. The odd word confuses anyone maintaining these screens, and it sits badly next to names that already use "Linhas". Behaviour must stay exactly the same.

Today this form builds two GridView_Atributos objects. The editable one sets Quebrar_Briridor_Header to True, and the read-only one sets it to False. Both set Quebrar_Briridor_Row to false. Right beside these sit Exibir_Linhas_Horizontais and the other Exibir_* settings. When a saved query loads, checkEdit_Aparencia_LinhasHorizontais and checkEdit_Aparencia_LinhasVerticais take their values from sql.Aparencia_Exibir_BriridorHorizontal and sql.Aparencia_Exibir_BriridorVertical. On save, those two values are written back into sqlEdit. The designer section gives checkEdit_Aparencia_Autofiltro the caption "Exibir briridor de Autofiltro".

The trouble is purely one of naming. "Briridor" is not a word that fits here; its origin is unclear. Every place it appears plainly means "linha", and the controls that carry these values are already called Linhas. So the fix is to rename Briridor to Linha everywhere it appears. That covers the attribute properties, the Aparencia_Exibir_* members, and the user-facing caption, which becomes "Exibir linha de Autofiltro".

I could keep the old members as obsolete aliases that forward to new ones. That only makes sense if code outside the solution depends on the names. The callers I know of are in this project: the Codigo_Inteligente screen, and the two full-screen helpers that pass Aparencia_Exibir_* values by name or position. A straight rename keeps a single name for each concept, and it lets the compiler find every use I miss. So I rename and update all callers together.

Several other places have to move in the same step. The GridView_Atributos class itself needs its properties renamed, as does the query model that holds the appearance flags. The cntAparencia_Exibir_*Horizontal and *Vertical constants in both helper classes change too. So do the Exibir_Tela_Cheia parameter names and their defaults, and the named arguments that call them, because a named argument stops compiling as soon as the parameter is renamed. The pivot table's CALTARIX_GridView_Aparencia_Exibir_BriridorHorizontal is set from one of these flags, so it probably needs the same rename. Comments that say "briridor", including the menu comment and the constant descriptions, should read "linha" as well. Loop variables named myBriridor become myLinha.

The risk I have to check is anything that depends on the member names as text rather than through the compiler. If the query model's properties map by name to database columns, a serialized XML or JSON file, or a saved layout, renaming them could quietly stop stored settings from loading. Those values would then fall back to defaults. I still need to look at how Aparencia_Exibir_BriridorHorizontal and Aparencia_Exibir_BriridorVertical are persisted. If a column or key name is involved, it has to stay as it is, or be mapped explicitly. Reflection or data binding by property name would raise the same concern.

Testing should first confirm that the whole solution builds with no reference left to the old name. After that, it should fix the behaviour in place. Open a query saved before the change and check that the horizontal and vertical line checkboxes show its stored values. Flip them, save, and reload to confirm the round trip. Check that the editable grid still wraps header text and the read-only grid does not. Finally, confirm that the full-screen view still applies the horizontal line default of true and the vertical line default of false, and that the autofilter checkbox shows the new caption.